Several doc comments on the core enums misdescribe what the enums are. Buff is called "Scroll" buffs. Gimmick is called companion (pet) summon gimmicks. DeepRule is reduced to a heavy-rain rule for a deep-water chase. RewardKind is labelled as lucky-draw rewards. Anyone reading the code or the tooltips gets the wrong idea of what each enum covers. The summaries should say accurately what each enum represents.

Each enum's members show what it really covers, and several summaries disagree with them. Gimmick is documented as companion summon gimmicks, index 0..25, but it is the set of monster gimmicks (Gust, Steam, Drain and so on). DeepRule holds None, Rain, Wind, Slip, Fog and Storm, so "heavy rain rule" names only one member; it describes the rules of the deep stages in general. RewardKind lists Tickets, CompanionTickets, Scrolls, Stones, Medals and Cubes. These are handed out by dungeons, missions and the shop, not by a lucky draw. The Buff summary gets the "Sunshine" wording. The earlier summaries were probably loose translations or leftovers, like the Indonesian summaries on RaidResult and SkillDef that are being put into English alongside this.

I'm changing only the XML summary text and keeping the enum names and members as they are. Renaming Buff or DeepRule would ripple through callers and any saved data that uses the values, and the names themselves are not wrong. I keep the "index 0..25" note on Gimmick, since the member indexing stays the same. There is no behaviour to test. The build only needs to compile and produce the same documentation output apart from the corrected text.